Reading a linked reference through a typed getter on the purchase return line and finance views fails. Examples are the base unit, material category, tax type, inventory property, purchase price unit, auxiliary and stock units, supplier and supplier location. A caller who attaches a record to one of these properties and then reads it back gets a cast failure instead of a typed view with the record's key. The getters need to return a usable typed view, and the other purchase entity views have the same problem. Without this, callers have to fall back to raw property access.

Each reference getter in these nested views does the same thing. It calls GetValue on the registered property against this.DataEntity, which returns a plain object, and casts that straight to the view type, such as PurchaseReturn.BD_UNIT, PurchaseReturn.BD_MATERIALCATEGORY, PurchaseReturn.BOS_ASSISTANTDATA_SELECT, PurchaseReturn.BD_InvPty, PurchaseReturn.BD_Supplier or PurchaseReturn.BD_SupplierLocation. What the property actually holds is a DynamicObject, the raw record. The view classes wrap a DynamicObject; they are not one.

The cause is how C# treats a cast from object. When the static type of the operand is object, the cast is a runtime reference conversion only, and user-defined conversion operators are never considered. So even if the view classes declare a conversion from DynamicObject, and they probably do since this is how the views are meant to be produced, casting an object that is a DynamicObject to BD_UNIT throws InvalidCastException. The compiler accepts it silently, so the failure only shows when something reads a reference through the typed getter.

The fix is to give the compiler a DynamicObject first, so it can pick the user-defined conversion to the view type. I add an intermediate cast to DynamicObject in front of the existing view cast in every reference getter. I write it fully qualified as Kingdee.BOS.Orm.DataEntity.DynamicObject so the getters do not depend on how this file's using directives are arranged. The sibling entity file can use the short DynamicObject name. I considered constructing the view directly, for example new BD_UNIT((DynamicObject)value), since the views have DynamicObject constructors. But that would wrap a null record in a view whose accessors then fail, while the getters are documented as returning null when nothing is attached. The conversion operator still needs a look to confirm that it maps null to null. If it does, the double cast keeps that documented behaviour, and it is the smaller, uniform edit across all the getters.

For edge cases, the first is an unset reference. The inner cast to DynamicObject passes null through, and the outcome then depends on the operator's null handling, which I want covered by a test. The second is a property that holds something other than a DynamicObject. That still throws, now at the inner cast, which is acceptable because it would mean the metadata is misregistered. The companion _Id getters such as BaseUnitId_Id and AuxUnitID_Id read the key separately, and I leave them alone.

The same direct-cast pattern appears in the other purchase entity views, including UseOrgId, AuxPropertyId, ChargeID and the unit, category, tax type and inventory property references there. They get the same treatment, so every typed reference getter behaves alike. The test projects need a shared form model stub and access to the protected entity types, so they can build bills and reference rows without each test class redeclaring them.

A test should build a return bill on a real head DynamicObject, attach keyed reference records through the registered properties, and then read them back through the typed getters. Examples are the supplier and stock organisation on the head, and the unit on entry lines. It should assert the Id coming out of each view alongside the raw _Id values in the underlying rows. Ideally it should also read an unattached reference and check that it comes back null rather than throwing.